When an order is moved to another table, the kitchen loses track of it. The moved lines show up as a brand-new course sent just now, and any dish the kitchen already marked as prepared comes back unprepared. After a move, each line should keep its original sent time and its prepared mark.

In this file, each order detail gets copied onto a new detail in two places. The copy carries ItemGroupId, Quantity, Note, Lot and Discount, but it drops TimeStamp and IsPicked. The copied line therefore reaches the waiterorders commit with an empty timestamp and no prepared flag, and gets inserted as a fresh line. The commit is being changed to keep a non-minimum TimeStamp and to write a Prepared column from IsPicked, so it only needs the copies to carry both values through. I will copy TimeStamp and IsPicked in both copy sites. IsPicked lives on RestaurantOrderDetail, so it needs a cast. The sibling copy routines in the other restaurant files need IsPicked too, and one of them also needs TimeStamp.

One edge case: a genuinely new line still has a minimum TimeStamp, so the commit stamps it with the current time as before. A test should store two lines with a fixed date and mark one prepared in the KDS. It should then move everything to a free table and confirm the ticket there. The single course should start at the original time, and only the marked line should still be prepared.